The system test classes that save records through edit pages each repeat the same small step: check that the page's answer begins with "OK;" and take the record ID from the rest of it. AddressSavesTests and ProductSavesTests each keep their own private copy of this helper, and Components020Tests writes the check and the substring inline. The copies can drift apart, and every new save test has to copy the step again. The tests should read a save's record ID in one shared way next to the existing edit-page save helpers, with the same assertion and result as today.

Today AddressSavesTests has a private static gsID that asserts the answer starts with "OK;" and returns the text after those three characters. The class uses it on every msSave call whose result it needs: the two BaseCustomers saves in the change-log test, the BaseSuppliers loop, the per-role loop, and the BaseRepresentatives loop. ProductSavesTests has a nearly identical private copy. Components020Tests skips the helper and does the Assert.StartsWith plus Substring(3) inline after BaseEditPage.gsSave. It is the same logic in three places.

Nothing is broken. The need is upkeep. If the answer format ever changes, or if a failed save should report more than the bare StartsWith failure, each copy has to be found and edited. The natural home for the shared version is the static BaseEditPage class. It already holds gsSave and the code that pulls the text out of the page's Answer paragraph, so a method that turns that answer into an ID sits beside the methods that produce it. I'll make it internal static, matching the class's test-only scope.

One alternative would be to have gsSave itself assert and return the ID. I don't want that. Some tests probably check non-OK answers from the same call, and folding the assertion into gsSave would force a second variant anyway. A separate gsID that takes the answer string keeps gsSave unchanged and lets callers compose the two: BaseEditPage.gsID(BaseEditPage.gsSave(...)). A shared base class for the test classes would also work, but it is heavier than moving one static method. Each test class already has its own IClassFixture and its own msSave wrapper.

BaseEditPage probably doesn't import Xunit the way the test classes do, so I'll write Xunit.Assert.StartsWith with the full name rather than add a using to a helper file. The behaviour must stay exactly as it is: assert the "OK;" prefix, then return Substring(3). That keeps the IDs that feed the "CustomerID=", "SupplierID=" and similar where clauses the same. If the answer is not OK, the assertion fails before Substring runs, which matches today's order. An answer of exactly "OK;" would give an empty ID, same as now. I'll also move the comment "The record ID of a save the page accepted." over with the method.

In AddressSavesTests, every call becomes BaseEditPage.gsID and the private copy goes away, so nothing shadows the shared name. ProductSavesTests gets the same treatment, including the EAN loop, which calls gsID only for its assertion and ignores the return value. Components020Tests collapses its three lines into a single sNewID assignment. Other save tests may carry their own copies too, and they still need a look so they can point at the shared helper as well.

No new test is needed. This is a refactor of test code, and the existing tests exercise the helper on every save. What has to hold is that they still pass with the same assertions. For example, the customer test must still find Name1 "Kunde 27 A" through the returned CustomerID, the second customer's ID must differ from the first, and the copied product must still resolve its supplier prices under the new ProductID. If any of these fail after the move, the helper's semantics changed, and that would be the bug to fix.